The tag-writing prompt class carries some untidiness that makes it harder to read and maintain. A public constant for an NFC application record identifier sits next to `TagMimeType`, and the tag-writing code uses the MIME record and never seems to read it. In the three branches that write a job card, activity code or hashtag GUID to a tag, the payload line is indented deeper than the lines around it. The constant should go if nothing uses it, and the indentation should be consistent. Tag-writing behaviour must stay exactly as it is.

Today the class declares two public constants, `TagMimeType` ("app/mtc") and `NfcAppRecord` ("mtc.nfcid"). The tag-writing branches build their `NdefRecord` from `PromptTagType.TagMimeType` with `TnfMimeMedia` and an ASCII-encoded GUID payload. Nothing in them references `NfcAppRecord`. It is probably leftover from an earlier idea of adding an Android application record. Because it is public, I still need to search the project to confirm no other activity or reader code refers to it before I drop it. If something does, removing it breaks the build, which is at least loud rather than silent.

The other issue is cosmetic. In the branches for `selectedJobCard`, `selectedActivityCode` and `selectedHashTag`, the `byte[] payload` line is indented two levels deeper than its neighbours, which makes it look nested when it isn't. I only realign those lines. The encoding, MIME bytes and record construction stay untouched, so the bytes written to tags are identical.

Alongside this I am tidying another screen where button click handlers are re-fetched with `FindViewById` even though the buttons already exist as fields. Wiring them through `scanWorkerInButton`, `finishJobButton` and `adoptWorkerButton` keeps it consistent. There is nothing new to test here beyond a clean build. A quick check that writing a job card, activity code or hashtag tag still produces a MIME record of "app/mtc" with the GUID payload is enough to confirm no behaviour changed.